Pressing Cancel on the incoming-mail window while emails are being read closes the window at once. The background read keeps going, with nothing left to watch its progress. Cancel should instead stop the read cleanly after the email currently in hand, so every fetched email is fully recorded. The window should then close on its own. With no read running, Cancel should simply close as before. The send window should get the same behaviour.

Right now the read is started on a local `Thread t` that nothing keeps, and `btnCancel_Click` just calls `Close()`. `readEmail` loops over the mailboxes (`while (i < iTotalMailBox)`) and, within each one, over its messages (`while (noOfEmails > 0)`). Neither loop has a way to be told to stop, so closing the form does not end the work. I don't want to abort the thread. Killing it partway through an email could leave a message fetched but not recorded. A cooperative stop is better: both loop conditions also test `!StopIncoming`, so the current email always finishes before the loops exit.

The thread has to become a field, `tReadEmail`, so Cancel can tell whether a read is running. If `tReadEmail` is alive, Cancel only sets `StopIncoming`. If there is no thread or it has finished, Cancel closes directly. I still need to check two things: that the end of `readEmail` closes the form whether or not it was cancelled, and that `StopIncoming` is cleared before a new read begins. The sending form gets the same treatment with `jalan2` and `StopOutGoing`. A test should start a read, press Cancel mid-run, and wait for the form to be disposed. It should then assert that a partial but non-zero number of emails were handled, and that each one was fully recorded.